Several game tests wait for something to happen by polling in half-second steps, each with its own hand-written loop and an iteration count. The real time allowed is hidden (40 steps means 20 seconds) and the same pattern is copied across files. I want one shared way to say "let game time run until this is true, but no longer than N seconds", with each test's time budget unchanged.

Right now each hint and no-more-moves test in LevelHelperTests has a for loop that checks a position and calls Do("wait 0.5") up to 40, 100 or 120 times. MapTests and LevelTests.Result do the same with 10 and 80. The counts are in steps, not seconds, so a reader has to halve them to know the budget, and the stop condition is written negated inside the loop header, which makes it easy to get backwards. I'll add a protected static helper on GameTest that takes a Func<bool> and a limit in seconds, runs Do("wait 0.5") while the limit isn't reached and the condition isn't met, and returns. Stepping t by 0.5 up to the limit gives exactly the old number of waits, since 0.5 adds up exactly in float: 20, 50, 60, 5 and 40 seconds match 40, 100, 120, 10 and 80 steps.

Each condition has to be flipped from "keep waiting while" to "done when". For Result that means the combined check becomes txtResult.text != "" and btnClose layer != 2. The helper only waits and never fails on its own. The Assert.Equal calls after it stay in place, so a timeout still shows up as a clear assertion failure, and the tests should pass or fail exactly as they do today.